When the app runs under Mono and an MDI child window is maximized, the File and View menus shown in the merged menu bar ignore the app's state. Items stay enabled or disabled, checked or unchecked, as they were when the child was first maximized. The menus should show the same checked and enabled state as the main window's menus whenever they are opened.

Right now the File and View menus have their items' Checked and Enabled flags set on the MenuItems that belong to MainMenu, presumably through CallUILogic and related code. Under Mono, a maximized MDI child shows a copy of MainMenu that is made the first time it is maximized. After that, nothing keeps the copy in step, so its items keep stale flags. Tracking down and updating every copy wherever the state changes would mean touching all the UI-logic paths. A simpler fix is to refresh lazily: hook Popup on File and View, which the copies presumably keep, and at popup time copy the state across.

The handler receives the sender MenuItem, which may be the copy or the original. I find the top-level MainMenu entry by matching Text and then copy Checked and Enabled by child Index. That assumes the copy has the same item order, which holds for a clone. When the sender is the original, copying onto itself does no harm. Other menus would need the same hookup if their state changes. A test should maximize a child under Mono, toggle the state, and check that the popped menu reflects it.